The switch case block creates the wrong number of outputs when its case conditions hold grouped values. Today the conditions text is split on every comma. So "{1,[7,9,4]}" gives four outputs instead of two, and "{1,2},{3}" gives three instead of two. Simulink writes the cases as one cell array, where brackets or inner braces group several values into one case. The block should make one output per case in that notation, plus the default-case output when it is shown, so that the ports match the model.

Right now blockInit adds caseConditions.Split(',').Length to the condition count. The existing comment already admits that this ignores brackets. Every comma inside a group such as [7,9,4] or an inner {1,2} is taken as a case boundary, so the block ends up with too many outputs. I want to keep the rest of blockInit as it is: the empty-string guard, the extra output for showDefaultCase, and the loop that adds BlockOutputs. Only the counting changes. I also need to reword the summary comment so it no longer says the count comes from splitting on commas.

A smarter split would not be enough, because the outer cell-array braces change which commas count. I'll write a small countCases helper that trims the text and tracks one nesting depth for both braces and brackets. It counts commas at depth 0 and, separately, commas at depth 1. If the text starts with '{' and the nesting first returns to depth 0 only at the final character, the whole text is one wrapped cell array, so its cases are split by the depth-1 commas. Otherwise the depth-0 commas split the cases. The result is one more than the chosen comma count.

Edge cases: "1,2,3" gives three cases. "[1,2]" gives one. "{1,[7,9,4]}" gives two. "{1,2},{3}" gives two, because the first closing brace reaches depth 0 before the end. Surrounding whitespace is trimmed. Unbalanced brackets are not checked and can still give odd counts. Tests should pin each of these examples, and should also check that showDefaultCase still adds exactly one output.